The Receipt constructor reaches the order's Id and the host terminal's Id through explicit casts to IEntity. The casts add noise and make the code harder to read. The constructor should read those Ids directly, and the receipt it builds should stay exactly as it is.

Right now the Receipt constructor casts order to IEntity to read Id for Identity. It also casts the result of PluginContext.Operations.GetHostTerminal() to IEntity before passing its Id to NotSendedCache.GetTerminalDataById. Elsewhere in the same constructor, FiscalChequeNumber and Name are read straight off those same objects. So the casts look redundant, probably because IOrder and the terminal type already expose Id through their own interface hierarchy. I still need to confirm that Id resolves unambiguously on both types and that it is the same member the cast picked up. If one of them had its own explicitly implemented or hidden Id, dropping the cast would quietly change which value gets used.

Nothing else changes. Shift still prefers CurrentCafeSassionMainDeskNumber and falls back to the cache lookup, which must return an entry. A test should check that Identity equals the order's Id string and that Shift falls back to the cached terminal data when the main desk number is null.